The out-of-office and delegate manager dialog passes its own open database client into every data call. This covers loading the self-relationship id, loading providers, delegates and schedules, saving providers and delegates, and opening the scheduler form. That ties the dialog to one connection object and to how the data layer works inside. The provider and delegate operations should work without the caller supplying a connection. The dialog should keep the same behaviour: load the same data, save only what changed, and show the scheduler the same way.

Today the dialog holds a `dbClient` and threads it through everything. At construction time `AdministratorForm.LoadSelfRelationshipId(dbClient)` and `providersOld.LoadProviders(dbClient, ...)` fill the original collection, which is then cloned into `providersNew`. When a provider is picked, `provider.LoadDelegates(dbClient, ...)` and the static `Provider.LoadSchedule(dbClient, ...)` fill in delegates and schedule lazily. On save, `SaveProvider(dbClient, ...)` and `SaveDelegates(dbClient, ...)` write changes. The scheduler button also hands `dbClient` to `SchedulerForm`.

The need is that the provider, delegate and scheduler code should get its own connection, not rely on one the dialog opened. That dependency is the problem. Every caller must keep a live client around, and any other screen that uses these methods has to do the same.

I want to drop the client argument from these methods and update this dialog to match. The other route would be to keep the parameters and pass a fresh client each time, but that keeps the coupling the task is about. For `SchedulerForm`, the client argument gives way to a boolean `true`. Its exact meaning needs checking against that form's constructor. It probably tells the form to load or persist through its own data access, but I should confirm before relying on it. The block that opens the connection and calls `AdministratorForm.DisplayError` on failure is outside what I'm changing. Whether `dbClient` is still needed here after these calls stop using it is something to look at separately.

The behaviour around the calls has to stay the same. `LoadDelegates` runs only when `provider.Delegates` is null, and `LoadSchedule` fills `provider.RecurringDays` and `provider.ScheduledDates` before they are copied to `currentProvider`. On save, `SaveProvider` runs only when `IsOutOfOffice` or `IsScheduled` differs from the old copy. `CheckValidDelegates` can still abort the save. Delegates are compared only when the old provider's delegates were loaded. None of these conditions should move. A failure to open the connection now happens inside each call rather than up front, so its errors may surface at different points.

Other callers of these methods will break and need the same update. The data-layer change also seems to alter parameter value types, since an ERx caller now casts `prmErrCode.Value` to `SmartValue`. Tests should confirm that providers, delegates and schedules load the same data as before. They should check that saving writes only changed providers and changed loaded delegates, and that the scheduler dialog still updates the status text after OK.